For ICC-based colour spaces, the reported alternate colour space is wrong or missing. An RGB profile, for example, does not come out as "DeviceRGB". The alternate space should follow the profile's actual data colour space so that colour space details are reported correctly.

The code reads four bytes from the profile stream at position 12, turns them into a string with ByteDecoder.IntToString, and passes that raw string straight to MapStringToAlternateSpaceCode. In an ICC profile header, offset 12 holds the device class signature and the data colour space signature sits at offset 16. So we are classifying the wrong field. Even with the right bytes, the raw four-character signature is probably not in the form MapStringToAlternateSpaceCode expects, such as a padded "RGB ". I will seek to 16 instead.

I will also not feed the raw string to MapStringToAlternateSpaceCode. I will first map it with MapStringToColorSpaceCode, then turn that code back into the canonical name with MapCScodeToColorSpaceString. This reuses the existing mapping pair rather than adding another signature table. I still need to check what MapCScodeToColorSpaceString returns for an unrecognised code, so the switch falls through cleanly. Tests should check that RGB, CMYK and gray ICC profiles give the matching Device* entry in details[0].